On Mono, choosing a progress value for a questionnaire field from its drop-down does not take effect. The picker opens with no entries, so no value can be chosen. Nothing is saved for the field, and its "Progress Change History" stays empty. The deadline picker probably behaves the same way. The existing test for the progress history does not catch this. It writes the change straight to the database and opens the history window by hand, so it never touches the picker. Picking a progress should work on Mono, and the test should follow the path a user takes.

The progress history test as it stands acts out what MainForm does instead of using MainForm. It inserts two C1 progress values, a field and an audit. It sets C1ProgressId to 2 and calls updateAuditField, then calls InsertC1AuditFieldsProgressHistory itself. Last, it builds a C1ProgressHistoryForm for the field id and reads the grid. That only proves the history form lists a row someone already wrote. If the questionnaire's picker never offers a value, or the row-leave save never runs, the test still passes. That is how the Mono fault goes unnoticed.

The fault is in how the picker is built. The code that prepares aC1ProgressComboBox sets its DataSource to a BindingSource over the progress list and only afterwards puts the box on the audit panel. Mono apparently loads items from a DataSource only when the box is already parented. So the box stays empty, and setting SelectedValue selects nothing. The fix is to set the Tag, which is the section and subsection index joined by "|", and add the box to auditPanel[sectionInd][subsectionInd][1] before the DataSource is assigned. The deadlines box is built the same way and needs the same reordering. I would rather change the order than refill the items by hand after the box is placed, because the binding and the DisplayMember and ValueMember setup stay as they are.

To cover this, the test has to drive the main window. That needs more data than it has now. I need company nodes at Project and Site level, a section and a subsection, an audit on the Site node, and its audit section and subsection rows. The field must point at section 1 and subsection 1 and carry an observation, so the questionnaire shows a real row. I then disconnect, copy the ENG language file and the exe config next to the data file, and start MainForm the way AuditEditingTests does. If the constructor throws, I load the config, language and font by hand. I open c1.mfsa and answer the password dialog with "admin". Then I walk the company tree down to level 3 and select that node.

On the questionnaire tab I call displayAC1ProgressCombo for row 0 on the C1Progress column. I set the box's SelectedValue to 2, which is "Closed", and fire aFieldsDataGrid_RowLeave as leaving the row would. Before the fix, this step is where the test should fail on Mono. The picker has no item with value 2, so nothing gets saved.

Next I call MenuC1ProgressHistoryHandler with a menu item named "0|0" while the progress cell is current. The history dialog is modal, so I read its ProgressHistoryDataGrid inside the dialog callback and return Cancel. The test pins two things. The history lists exactly "Closed", with the new-row placeholder left out. readAuditFields for the audit also returns a single field whose C1ProgressId is 2, which shows that both the update and the history row came from the real save path.

The edge cases are mostly about setup. The audit dates now use DateTime.Today instead of the minimum date, which probably keeps the audit from looking unset when it loads. The tree walk assumes a single branch at each level. When the window closes it may ask about saving, so the test answers Yes. The calls that check the return values of insertAudit and insertAuditField go away, and the final reads of the history and the field take over that role.